The label job tests do not reflect how the program really starts. Seed writes the saved labels, then recreates and shows the main window. Showing it runs its Load, and Load takes the test runner's own command line as a label to open, so the tests start from an accidental state. Separately, in the editor, nudging a field with an arrow key and then pressing undo does not put the field back where it was. I want the tests to start the window as a normal start does and to check the label jobs as a user meets them. I also want undo to reverse an arrow-key nudge.

Seed now writes each label with FmAllWrite and records its name in IT.FmDataName. It saves that through InitWrite, sets Forms.frmMain to Nothing and calls Show. That last step runs the form's Load, and Load reads the command line. Under a test runner the command line holds the runner's own arguments, which the form then tries to open as a label. I want to keep the window hidden and do by hand the steps that normally follow MainPrcs. Those are FormInit(False, True, 1), FormSet(1), UndoFM(0) to reset the undo state, FmDtDspSet to load the last seeded name, and then ChangeFmPr2. The other test class's setup now calls FormInit and FormSet the same way, so both start from one recipe. I won't write IT.FmDataName in Seed any more, because loading through FmDtDspSet should set the current label the way the program itself does. That still needs a check, since J1 and J2 assert on IT.FmDataName afterwards.

A hidden window changes how some interactions have to be driven. Button.PerformClick probably does nothing when the control cannot be selected, and a control on a form that was never shown cannot be. So in J3 the click on cmdStat has to go through Raise on its Click event. The same goes for J5. Sending Ctrl+Z as a KeyDown to the form depends on key routing that a hidden form may not carry out. Raising Click on cmdUndo checks the undo itself, which is what the test is about.

With a label now loaded the way a real start loads it, opening a file (J1) or starting a new label (J2) probably meets a prompt first about the label already open. That needs a "No" before the existing answers ("OK" and "再 入 力"). I should confirm which prompt it is before relying on the order. In J3 the test should choose データのコピー instead of 名称の変更 in the dialog that follows. The assertion then flips: a.lpv still exists, and "d" holds the 2 x 2 layout with its margins and gaps. The test name and comment change to say copy.

The real bug is in frmMain.FldKeyMove. It calls UndoFM(1) only after DspFldMove has moved the field and the frames are redrawn. So the undo snapshot already holds the nudged position, and undo restores the moved field. I'll take the snapshot before DspFldMove, right after the offsets are scaled by PicZoom. That way the saved state is the position before the nudge. One edge case is when DspFldMove reports that the field cannot move and FldKeyMove returns -1. The snapshot has then been taken for a move that never happened, so undo would put back the same position. I consider that harmless, and better than losing the nudge. Probably the drag path already snapshots before it moves, which is why only the key path is wrong.

J5 should pin this down in a few steps. After the drag the test records x. A Right arrow on picLabel's PreviewKeyDown must increase it. Raising cmdUndo's Click must bring x back exactly to the recorded value. The zoom and scroll steps after it stay the same and still have to end up in the saved label.

Nothing outside these tests and FldKeyMove should need to change. Still, I'll run the whole job suite, because the other test classes now start the window the same hidden way.